When "Uji Kasus Sendiri" (the no-case entry) is chosen again after a real test case, the sub-case list is only hidden and keeps the old case's sub-cases. The next calculation then still shows that stale sub-case in its results. Choosing no case should leave no sub-case behind.

Right now, when cbbCase.SelectedIndex is 0, the handler sets cbbSubCase.Visible to False, zeroes the inputs and restores the Radd defaults. The list's items and selection stay as they were for the previous case. Whatever builds the result header probably reads cbbSubCase directly, so a later calculation still shows "Sub A". The cleanest fix is to call Fill_cbbSubCase with the selected value on the index-0 path as well. I expect that call to empty and hide the list when no case is chosen, but I still need to check that it does. I prefer this to clearing the items by hand at the call site, because the logic then stays in one place. The sibling form with the same handler needs the same change.

Emptying the list means cbbSubCase.SelectedValue can become Nothing. Handlers such as UpdateRuddChecked and UpdateMazhab in FormMasterUjiKasus compare it against -1, so they need an IsNot Nothing guard. Otherwise, changing the mazhab or Ar-Rad choice while there is no sub-case would fail or write to the database. Tests should check two things. First, that after going back to index 0 and calculating, the header reads "SUB UJI KASUS : <  >" and no result row mentions "Sub A". Second, that editing those fields while there is no sub-case shows no message.